The feed discovery handler in the Atom samples page is hard to read. The local that holds the collection returned by AtomFeed.Discover is named feedInfo, even though it holds many feeds, and the loop variable over it is a cryptic fi. The title and content-type cells also go through needless string conversions. Because these samples are meant to be read and copied, the names should say what each thing holds and the code should do no redundant work. The grid of discovered feeds must look exactly as it does today.

In btnDiscover_Click, the result of AtomFeed.Discover goes into a Collection<FeedInfo> called feedInfo. The code checks it for null to show the "unable" message, checks it again after the try/catch, and then walks it with a foreach whose item is named fi. Each item becomes one row of dtFeed. FeedUrl is passed through Convert.ToString before HtmlEncode, FeedType is upper-cased, and FeedTitle and FeedContentType are also wrapped in Convert.ToString before HtmlEncode.

The main problem is naming. A collection called feedInfo, holding items called fi, reads backwards. I want to call the collection feeds and give the singular name feedInfo to the loop variable, since that is the one holding a single FeedInfo. There is no clash, because the old collection name stops existing once it is renamed. Every place that reads the collection has to follow the rename: the declaration, the assignment from Discover, the null check inside the try, the null and Count checks after the catch, and the foreach source. The same kind of tidying is going on in the other Atom sample pages, where they drop needless casts and ToString calls and give vague locals clearer names. Keeping this page in step with them makes sense.

On the conversions, FeedTitle and FeedContentType are probably already strings. If so, Convert.ToString on them does nothing and they can go straight to HttpUtility.HtmlEncode. I need to confirm both property types first. If either one turns out to be a non-string type, removing the call would change which HtmlEncode overload runs, or fail to compile. The null case also needs a look. If a discovered feed has no title, the old code and the new code should still put the same value into the DataRow, so I will check that dropping the wrapper does not change what a null becomes. FeedUrl is probably a Uri, so its Convert.ToString stays. FeedType's ToString().ToUpper() stays too, because it builds the shown text.

No behaviour should change. A quick manual check is enough: run discovery against a site that has both feed types and against one that has none. The first should fill the grid with the same URL, type, title and content columns as before. The second should still show the "unable" message and hide the grid. The most useful case to pin down is a feed with no title, which checks the conversion change.